Three things in tower behaviour are missing or broken. First, the auto-repair supply has no effect: a damaged tower is never healed while it lasts. Second, a hero tower built at level 1 loses the experience it had earned, because experience is only carried over when the stored hero is at a higher level than the new tower. Third, after a win the player cannot tap towers to keep them as heroes for the next level. All three need to work.

In the tower's per-frame update, after the early return, the code goes straight to flamethrower targeting and firing. Nothing looks at the bonus controller's autoRepair flag. I'll add a check there that calls AutoRepair when the supply is active and health is below descriptor.health. The bonus controller can be null, so I guard against that. The experience restore currently requires reached.generation > descriptor.generation, which leaves out the case where the two generations are equal. I'll loosen that to >=, and keep the Upgrade call only for a strictly higher generation. That way a hero at its own level is not re-upgraded but still gets back its experience, lastExperience and reachedExperience. The Math.Min cap against descriptor.experience stays as it is.

For the tap handler: after the team check, and before the tower menu opens, I'll read heroesPanel from the screen UI controller. If the tower is Live and heroesPanel.saveTowersTime is set, I call SaveTower and return, so the menu never opens. Checking Live stops a dying tower from being saved. The test should cover the full flow. Build a tower, win the level, press next, and tap the tower. The tower should then be inactive and sitting in slot 0, and a single hero tower should be stored after finishing. Separate tests should check that a damaged tower heals while autoRepair is on, and that a level-1 hero comes back with its experience.